The host-run tests of the app cover only static screens, and several everyday flows on top of the server data do not work end to end. Hiding a widget from the home screen's settings should still hold after a restart. A search result should open its page, and the query should be remembered. Page links should honour the server's availability answer: show the reason when a page is unavailable, and open it when it is available. Stories should open full screen, advance by themselves and close. The welcome easter egg should appear only once. Notification switches should change the subscriptions and read back the same on reopening. These flows need to work and be covered by tests.

The host tests today only check that the home screen renders the server's widgets and that global search lists results for a category. Nothing drives a flow past the first screen. That leaves open whether a saved home layout survives a restart, whether a search result navigates anywhere, and whether link handling respects the server's page-availability answer. In the app-link strategy, a `PageAvailabilityStatus.Available` result currently returns `CheckVersion()` straight away. So for an available page the flow ends at the version check and never reaches whatever follows the switch. That is probably why tapping an available link such as "ToDoList" does not land on its page. I want the available case to `break` out of the switch and continue. The unavailable case keeps returning `ShowSnackbar(result.UnavailabilityReason)`. I still need to read the code after the switch to be sure the version check is still done where it belongs, and not dropped.

I would rather grow the existing tests than add shallow ones. The home test becomes a round trip on one signed-in phone. It opens "Настроить главный экран", taps a widget toggle in "Ваши виджеты", saves, and waits for HomePage. Then it starts a second host on the same phone. That second run is the only honest way to prove persistence, since reading back within the same session could come from memory. The restarted screen must still contain "Горячая линия" and must not contain "Попробуйте", which is the widget that was hidden. The global search test likewise goes further. It taps a result, expects VacationsPage, backs out twice, reopens search, and expects the quoted "отп" in the last screen dump. That is the remembered query.

The links test covers both outcomes in one run. Tapping "Отчёты" must show the reason "Отчёты доступны только руководителям". Tapping "ToDoList" must reach ToDoListPage, which is the path the availability change opens up. For stories, I tap "Новый офис" and then wait for "Как добраться" and "Курсы декабря" without tapping again. That shows the story advances by itself. Ending back on HomePage shows it closes. The easter egg test is a negative check: a normal unlock must not route to EasterEggsPage.

The notification test is the most fragile. It toggles switch 5, waits for "успешно", goes back, reopens, and then asserts on the shape of the tree. The "Remedy ИТ" row must have a switch that is off, and "[10] Switch on" must still be present. Indices and "\r" line endings make this brittle, so I normalise line endings before matching. I cut several assertions down to the text after the last "> show", so that earlier screens in the transcript do not give false passes.

Other code has to change with this: whatever backs the home settings save, the remembered search query, story auto-advance, the one-time welcome flag and the subscription call. The tests here fix the behaviour those parts must produce. Each test uses fixed `until` anchors, so a renamed label will fail loudly instead of hanging silently. That is the behaviour I want from them.